With random spawning turned on, the spawn point never moves to the last position in its list. Enemies should be able to appear at any configured point between waves, so every spawn location is actually used and the level plays as designed.

In the random branch, the spawn point manager picks its index with Random.Range(0, spawnPoints.Count-1). The comment there says the -1 is "because previous Vector", which reads like the writer thought the upper bound was inclusive. Unity's integer Random.Range already excludes its maximum, so subtracting one means the last entry can never be chosen. With two points, the manager would be stuck on the first one. The fix is to pass spawnPoints.Count as the upper bound and rewrite the comment to say the bound is exclusive. Clamping or wrapping the index elsewhere would only hide the off-by-one, not fix it.

For the test, I load level 1 and set randomSpawn on the SpawnPointManager attached to "SpawnPoint". Then I broadcast END_WAVE 20 times, collect the distinct positions, and assert there are 3. That number assumes level 1 has three distinct spawn points, which I still need to confirm. Twenty draws make missing one point very unlikely, though not impossible.